The field constructors for Alpha, Numerico and NumericoData are called with different named-argument spellings in different registers. Some use Portuguese names such as maxTamanho, isObrigatorio and casasDecimais, others use required, isRequired, isCodigo or decimalPlaces. The parameter names should be made uniform across the field types so that every register declares its fields the same way and compiles against one consistent signature.

In RegistroK260 the fields are built with named arguments in the old Portuguese spelling. Alpha takes maxTamanho for COD_OP_OS (30) and COD_ITEM (60). NumericoData takes isObrigatorio: true for DT_SAÍDA and DT_RET. Numerico takes casasDecimais: 3 for QTD_SAÍDA and QTD_RET, after the positional 18, true, false. Other registers spell the same ideas as required, isRequired, isCodigo, removeCharacters, decimals or decimalPlaces. With one settled set of names (length, isMandatory, scale, isFixed, value) in the field classes, every call site that uses a named argument has to follow, or it stops compiling.

Here I only rename the named arguments: maxTamanho becomes length, isObrigatorio becomes isMandatory, and casasDecimais becomes scale. The values and the positional arguments stay the same, so the output of K260 should not change. I keep this to a rename rather than adding overloads for the old names, because overloads would keep the inconsistency alive. The sibling registers need the same edit, probably including K210, K215, K265 and K010 and the BlocoC registers. A test should pin down that the K260 line still has the same field widths, date handling and three-decimal quantities as before.